A new pre-send message needs to show each share setting (who can view, copy protection, expiry) with the same text the settings combo boxes show: the enum's Description, or its name when there is none. Today that text is only built inside the combo box filler, so reusing it means copying it.

Right now the combo box extension works out each item's label inline. It asks EnumHelper.GetAttributes for the value's DescriptionAttribute, takes the first one, and falls back to value.ToString() when none exists. The new insert-before-send view model needs exactly that text for WhoCanView, CopyProtection and Expiry. If I copy the lookup there, the two places can drift apart. So I am moving it into EnumHelper as a generic GetDescription. It sits next to GetAttributeValue, which already uses GetAttributes the same way.

The extension then just calls the helper. Its System.ComponentModel using goes away, and EnumHelper gains one. Behaviour must not change: enabled and disabled items keep the same labels. A test should check that a value with a Description returns that text and that a value without one returns its name.